When a call report is completed and saved, two things go wrong. The note written on completion is saved before the owning activity has been loaded, so it can lack the activity's referenced object, targets and date. Also, an attachment already linked to a person is still left on the list of stale institution links, so a valid institution link can be treated as outdated. Both should be fixed so notes and attachment links stay consistent.

In the save path, the owner activity is loaded with ActivityDO.Instance.find only after the completed-report note block has run. The people and institution collection comes after that load, so it already sees ReferencedObject and Targets. The note saved from GetNote runs before the load, though, and probably relies on owner data such as ReferencedObject, Targets and DateFrom. I move the IsLoaded check and the find call up so they run before the IsCompleted && result block. This keeps a single load and still comes before the collection code. I also update the comment to mention DateFrom.

In the attachment loop, the condition that combines the person RemoveAll with && skips the institution RemoveAll whenever the attachment is already linked to a person. That attachment then stays in institutionExistingAttachments, and the later handling of that list probably treats it as stale. Switching to a non-short-circuit & makes both RemoveAll calls run every time. The result of the condition does not change: new links are still created only when neither list had a match. The comment needs to say this. A test should cover an attachment linked to both a person and an institution and check that neither link is treated as stale. A second test should check that the saved note carries the owner's data when the owner was not loaded at first.